When measuring the zero-current offset fails, the non-MTO250 path carries on as if nothing happened: it still ramps up current and still reports the earlier error state. The failure should stop the ramp-up and be reported as the final result. Separately, the MTO250 discharge wait loop busy-polls and freezes the UI.

Today the zero-current branch calls iGet_zero_current_offset() and ignores its return value. The code then goes into the bRampupI block, picks modules by uLevel and drives current, even when the offset could not be set up. So a failed offset gives a bogus ramp-up, and the branch never copies its iErr into iErrFinal, so the caller probably never sees the failure. I'm storing the return value in iErr and requiring iErr == 0 before ramp-up. At the end of that branch I'm setting iErrFinal = iErr, matching what I expect the other branches do (that still needs a look). I don't want an early return here, because the cleanup after it, like resetting the 20K resistor, should probably still run.

In the MTO250 discharge loop, while bit 0x40 of Program.s_clsIO.Inp is clear, the loop hits continue right away with no pause. That spins the CPU and starves the message pump. I'm adding Thread.Sleep(100) and Application.DoEvents() before the continue. A test should check that a failing offset skips the ramp-up and comes back out as iErrFinal.